The storage-unit code, like the report-name form, the company-description frame and the options unit, is cluttered with explicit casts that add nothing. Examples are casting AuditApp to its initializer interface and casting string literals to string. Remove this noise so the code reads plainly, with no change in behaviour.

In TBaseAppStorageUnit, when FStorageUnitId is -1, the code asks the TMEPStorageUnitManager singleton to InsertStorageUnit. It passes AuditAppUnit.Units.AuditAppUnit.AuditApp cast explicitly to DataModelTypes.IMEPModelManagerInitializator. The cast is presumably an upcast, so it is redundant. That holds if AuditApp's declared type already implements that interface. I should confirm this before dropping it, and also confirm there is no other InsertStorageUnit overload that the cast was there to select. I am doing the same cleanup elsewhere: string casts on literals, casts to Component on null, and ObjectClassRef casts on Self.

Keeping the casts only hides the real types from readers. A downcast left in place could also fail at runtime where a compile-time check would be better. No logic changes. The Id, FStorageUnitId and FNextId bookkeeping stays exactly as it is. The compiler is the main check here. A test that inserts a first storage unit and asserts that its Id equals the prior FNextId, and that the counter advances, guards against a wrong overload being picked.